Several things go wrong in games against the bot. Undoing a bar entry that hit a checker does not put the entering checker back on the bar cleanly. The bot is declared the winner while one of its checkers still waits on the bar. The bot stalls when a possible move has no target point. After undoing a bear-off on doubles, the lit dice markers are wrong. On resume after a pause, the countdown does not continue from the time that is really left. A pause that outlasts the turn clock should end a bot game as a loss. Each of these needs a regression test.

I start with the bar entry. In MoveManager, the Played record for a put stores gameController.activeChecker rather than tempHitChecker, the checker that actually comes off the bar. Undo then calls ChangeActiveChecker on whatever that field holds and rewinds the wrong checker. The bar's own checkerStack is also never popped when a checker enters, because the isPut branch is empty. The same is true when a hit checker is restored on undo. So the stacks drift away from hitCheckers. The fix is to record tempHitChecker and to pop the hitBot stack wherever a checker leaves the bar. In the existing bar test, after the tap on P3, I will click UndoButton. I will then check that exactly one player checker is back in hitCheckers and that four playable dice remain. I will also check that every checker on every point has checkerController.owner set to that point, and that tapping P3 again still works.

For undo on doubles, the marker flags isIgnoreNormalRewind and isMultiMove are left over from the last bear-off made, not taken from the move being undone. I will set them from whether the popped Played has a multiDiceList. The test rolls 2-2 and bears off the 20 with two dice and the 22 with one, then undoes the single one. That should leave two dice and markers "0011". A plain move after the two-dice bear-off, undone and then replayed twice, must end with no dice and "0000". This pins down that a stale flag never leaves a marker lit.

On the bot side, the loop in BotMoveManager resets moveManager.BotMoved before it looks at botMoveQueue. That means it applies a queued move even in a pass that queued nothing. I will apply the queue only when BotMoved is set, and reset the flag afterwards. One branch also queues MakeMoveForBot a second time after both steps are already queued, so I will drop that call. The smaller-die search reads a.nextPoint.pointId even when nextPoint is null, which is probably how a bear-off candidate looks. A null check there lets the bot fall through and bear off from 1 when its 5 is blocked and its blot on 2 is stuck. The test sets that position up and expects one checker in botCollectBar, one left on point 1, and the turn back with PlayerA.

CheckWinConditionForBot looks only at point tops, so a bot whose last checker sits on the bar counts as having won. The win check must also require that none of the bot's checkers is among hitCheckers. The test hits the bot's only checker against a closed home board. After the bot's turn it asserts that the scene is still Gameplay, that it is the player's turn, and that the bot checker is still on the bar.

In TimeManager, the resume path works from a local seconds value instead of SecondsLeft, so a resume can restart from stale time. I will compute from SecondsLeft and push it through SetTime and UpdateTime. When the pause has used up the clock and the bot is on, the player loses. ResultPlayer1 becomes "gl" and the Result scene loads. The else branch for other modes stays as it is.

The timer test moves User.Instance.pauseTime back two seconds and checks both SecondsLeft and the "MyCountdownTimer" text show 58. It then moves pauseTime back seventy seconds and expects the Result scene with "gl". Shifting pauseTime directly keeps the test from depending on real time.